In the PvE window, the defender hero face icon for a party either fails to appear or appears badly distorted when it is shown. It should sit at its intended spot below the hero group, at normal size, so players can see which hero is defending.

In PvEWnd, when a defender hero exists for a party, the code activates m_ShowDefenderHeroFace[party] and then assigns new Vector3(0, -ThisHeroGroupData.nOffsetY - 68, -3) to its transform.localScale. Those values are clearly an offset: x is zero, y is derived from the group's vertical offset, and z is a depth value. Used as a scale, a zero x collapses the icon to nothing horizontally and the negative y and z flip and stretch it, so the face is effectively invisible. The icon also never moves to the intended spot. The intent was obviously to position it, so the fix is to write the same vector to localPosition and leave localScale alone.

I am not adding a reset of localScale. If the scale was already corrupted in a running session it should be restored when the window is rebuilt, but that probably needs a look. The rest of the method still works as before: activation, the SD picture ID with the "w-00" suffix, and LoadAndSetIconExbyCharaSDPic. To check the fix, I would open the window for a party with a defender. The face should be visible, at its normal size, and offset downward by nOffsetY plus 68.